The Haldor trader patches spell the Mysterious Tome's prefab name as a bare string literal in three places. Other parts of the mod (the tome handling, the portal service, status effects) hard-code their own prefab and effect names the same way. If the registered name ever changes, or one copy carries a typo, Haldor silently stops selling the tome or lists it twice. All of these should refer to one shared name.

Right now the trader Start patch looks up "TownPortal_MysteriousTome" with ObjectDB.instance.GetItemPrefab. It then scans m_items for an entry whose m_prefab.gameObject.name equals the same literal, so it does not add a duplicate. The refresh patch compares against that literal a third time when it rewrites the listing. All three must match the name the tome is registered under. Nothing ties them together, so a drift in any one breaks the sale without any error. The only signal would be the "Mysterious Tome was not registered" warning, and only when the lookup itself fails.

I'm pointing these at the shared name the content registration already exposes as Content.MysteriousName. I'm not adding a local constant in this file, because that would just create one more copy to keep in sync. The same sweep covers the tome helpers, the door ZDO creation and its hash check, and the SE_TomeRests and SE_NowhereLikeHome effect hashes. One thing I'm leaving alone is the shared-name fallback that matches literal item names like "Mysterious Tome". That check is about item display names, not prefab names. A test should confirm that Haldor's list contains the tome exactly once after Start and after a refresh.